The TransparentBrush dependency property is exposed through a field called TransparentProperty, while every other property in this trades component follows the usual "<Name>Property" convention. The comment warning about the mismatch is a workaround, not a fix. The field name should match the registered property name so tooling, styles and readers are not confused.

Right now the static field TransparentProperty registers a dependency property under nameof(TransparentBrush). WPF resolves bindings and styles by the registered name, so XAML already works with TransparentBrush. The mismatch only trips up code that expects the field to be called TransparentBrushProperty, such as designers, analyzers or someone writing SetValue by hand. That is why a doc comment explains the quirk. Changing the registered name to Transparent would break existing XAML, so I keep the registration as it is and rename the field instead, which lines it up with TextBrushProperty and the others.

With the field renamed, the comment has nothing left to explain and can go. The getter and setter of TransparentBrush have to switch to the new field name. Nothing else in this file refers to it. Other code in the project might still name TransparentProperty directly, for example in code-behind or in a {x:Static} in XAML, and I still need to search for that. A small test could check that TransparentBrushProperty.Name is "TransparentBrush" and that setting the CLR property round-trips through GetValue.